The test helper that records gameplay events during a run hears morphs, obstacle hits and power-up use, but not corner turns. A new level test needs to confirm that swiping at a corner fires exactly one turn event in the chosen direction. The recorder should capture turn events alongside the others, and clean up after itself.

The Heard helper nested in RunTests subscribes lambdas that append "PMorphed", "PMorphedSuccess", "PlayerHitObs" and "PUsedPowerUp" strings to its events list, and it removes each listener again on dispose. The corner test in the new LevelTests file needs to assert that a left swipe produces the single event "PCornerTurn left". So I'll add a Callback<TurnType> field. Its lambda prefixes the turn with "PCornerTurn ", the same way the other callbacks format their events. It registers on GameEvents.PCornerTurn through GameEventsManager<TurnType>.

I keep the delegate in a readonly field rather than passing a fresh lambda to addListener. removeListener needs the same instance to unsubscribe, and a fresh lambda would leak a listener into later tests. Teardown has to remove it alongside the others, or a stale handler would keep writing into a disposed recorder. Existing tests that assert exact event lists should be unaffected, because they probably never turn a corner. I should still check that none of them passes through one. The level test pins the outcome: exactly one turn event, spelled as the enum value printed by ToString.